In the summaries window, the list of units for a class shades in light steel blue the units that already have summaries. A class can hold the same unit more than once, as separate class-unit entries. Only the entry that actually has summaries should be shaded; another entry of the same unit with none should stay unshaded. Today the shading seems to follow the unit rather than the class-unit entry, which misleads whoever is choosing where to record a summary. Also, the "new" button in the roles summaries screen should be exercised the way a user would reach it, on screen.

The current test checks shading only by position. It expects row 0 of DGListaAreas to be LightSteelBlue and row 1 to be Empty, and row 1 there is simply a different unit ("U… - Segurança"). That never covers a class holding the same Fk_Modulo twice. I suspect the code that colours rows decides "has summaries" by module, not by Pk_ModuloTurma. If so, a second entry of the same unit would inherit the first one's shading. The fix belongs in the row-styling code, so the lookup is keyed on the class-unit primary key each row carries in its Tag. That code still needs a look to confirm how the key is used.

For the test, I keep the plain check that row 0 is shaded. I drop the positional check on row 1, because the real point is now pinned more precisely further on. After the absence-justification part, I insert a second ModuloTurma row copying Fk_Modulo and Fk_Turma from IdModulo, and keep the new key that Exec returns. I then re-select the class in cmbTurma so the grid reloads. I don't know where the duplicate will sort, so I find each row by r.Tag.Pk_ModuloTurma rather than by index. The assertion is that the original entry is LightSteelBlue and the new one is Color.Empty. This relies on Exec returning the inserted key, which I should confirm.

Separately, the roles test clicks btNovo on the cargos form with Clica. I switch it to ClicaOndeSeVe, probably because that click should land where the button is actually visible, so a covered or off-screen button isn't pressed silently. The expected warnings and the summary line after that click stay as they are.